Scripted commands cannot reach one of several siblings that share a name. Every entry in the unit list is a "UnitPanel(Clone)", so "press" always lands on the same one. The screen tests work around this by taking a child by index and invoking its onClick directly. That skips everything "press" does: the interactable and active checks, the pointer-over-UI flag and the engine step. I want a path to be able to name the N-th shown entry, counted the same way shown texts are counted. Tests and scripts should then click list entries through the normal command. Also, a click or dropdown handler that throws should be reported, not abort the run.

Today FindPath matches a scene root by name prefix and hands the rest of the path to Transform.Find. That gives no way to choose among same-named children. So the tests keep an Entry(index) helper that casts the Content transform, takes ElementAt, and calls onClick.Invoke itself. That path never sets Engine.pointerOverUI and never steps the engine, so it does not exercise what a real press does.

I'll make FindPath walk the path one segment at a time over the real sibling lists. Each segment can carry a "#N" suffix, meaning the N-th sibling of that name that is activeSelf. Hidden panels are skipped, which matches how the list looks on screen and how ShownTexts counts. A plain name picks the first shown match and otherwise falls back to the first match of any state. That keeps the documented "inactive ones too" lookup working for existing callers.

A suffix is parsed only when the '#' is not the first character and what follows is an integer. Any other '#' stays part of the name. An explicit #N with no such shown sibling returns null rather than falling back, so a bad index fails loudly.

Since "press" now drives real UI handlers, an exception inside onClick or a dropdown value setter would escape into the test harness. I'll catch it around both, pass it to Engine.Report, and still step.

In the tests, the old index-based calls become presses. Entry(1) becomes "#2" and Entry(2) becomes "#3", because numbering is one-based. The old helper counted all children while the new path counts shown ones, so I need to confirm no hidden panel precedes these entries. I'll also extend the selection test. Pressing the second entry should make UnitNo(2) the controller's _selectedUnit and put its name in UnitNameText.